In the BLL service code, several local variables have throwaway names like response1, request1 and nw. In the MOC category create path, one holds a JSON structure check result and another an audit log request. These names say nothing about what they hold, which makes the methods harder to read and review. Rename them to descriptive names across the affected services, with no change in behaviour.

In the create flow, the result of JsonSanitizationHelper.ValidateJsonStructure(checkJson, false) goes into response1, right beside the real response object. On a non-success status its Message and Status are copied onto response and a 400 is returned. Further down, a LogGenericAuditRequest is built into request1 and passed to AuditLogHelper().LogGenericAuditAsync. Both names read as numbered copies of the method's real response and request objects, which invites confusion. I'm renaming them to structureCheck and auditRequest. I'm keeping them local rather than pulling the validation into a helper, because the goal is readability only.

The same request1 pattern appears in the MOC category update path, which passes an explicit null second argument, and an audit update flow uses nw for the new-values DTO. I'll rename those too (auditRequest, newValues) for consistency. These are pure local renames, so the compiler catches any missed reference. I still need to confirm each new name doesn't collide with an existing local or parameter; auditRequest is already a parameter name in the audit flow, so that one needs a look. Existing tests should pass unchanged. No new test is needed beyond confirming the 400 path and the audit logging still behave as before.